When the viewer draws its layers, a compound layer shows nothing of its sublayers. The viewer goes through DrawEx with the visible extent, while the compound layer draws its sublayers only in Draw. Sublayers should appear whenever the viewer draws the compound layer.

The compound layer overrides Draw, and that override draws the sublayers. The viewer, however, renders each layer through DrawEx(extent), and this class has no DrawEx of its own. The base DrawEx runs, and the sublayer drawing never happens. I'll override DrawEx to call base.DrawEx first and then Draw, returning true only when both succeed. If the base reports nothing drawn, the sublayers are skipped. I need to confirm that this is the intended behaviour. The risk is recursion: the base-class Draw calls DrawEx(VisibleExtent). That is harmless only because this class's Draw override does not call DrawEx, so I'll check that override before relying on it. A test should show sublayers rendering through a viewer DrawEx call, and no stack overflow.

The sublayer name lookup calls CompareText through using static imports of both LorlaRel.RTL.__Global and LorlaRel.NDK.__Global. The name is probably ambiguous or could become so. I'll drop the RTL static import and call LorlaRel.RTL.__Global.CompareText fully qualified. The lookup stays case-insensitive and still returns the first match. I also need to check whether anything else in the file relied on that RTL static import.